The "totales generales" listing forms each refer to the concept-type enumeration SJ_TiposConceptoENUM by their own member names. This form uses NO_REMUNERATIVO, NO_REMUNERATIVO_COMPENSATORIO, NO_REMUNERATIVO_ASIGNACION_FAMILIAR and PROVISION_SAC, while sibling forms use DESCUENTOS, ASIGNACION, NO_REMUNERATIVO_EXENTO or PROVISION for what look like the same types. The names should match a single shared naming of the concept types across all these listings. Each type must keep landing in the same column, sort band and total as it does now. This keeps the listings building and consistent with one another.

In this form, the Select over each receipt row's concept type sets an ORDEN band, fills a column and adds to a running total. Non-remunerative concepts go to the 30000000 band, NO_REMUNERATIVO column and _TOTAL_NO_REMUNERATIVO_GENERALES. The "compensatorio" type goes to the 40000000 band, the same NO_REMUNERATIVO column and _TOTAL_NO_REMUNERATIVO_COMPENSATORIO. Family allowance goes to 50000000 and ASIGNACION_FAMILIAR. SAC provision goes to 80000000 and PROVISION_SAC. The trouble is the case labels. Each listing form names the same enum members differently, so they probably do not all match what SJ_TiposConceptoENUM defines.

I'm aligning the labels with the shared names used across the sibling forms. Those are NoRemunerativo, Redondeo for the 40000000-band type, AsignacionFamiliar and ProvisionSAC. I considered aliasing the old names inside the enum so each form could keep its own spelling. That would leave several names for one value and keep the forms drifting apart. I'm only changing the labels. Bands, columns and accumulator names stay as they are, so _TOTAL_NO_REMUNERATIVO_COMPENSATORIO keeps its name even though its case is now Redondeo. Renaming accumulators is a separate cleanup, and it could touch labels or the report further down.

Elsewhere, the periodos form also moves to NoRemunerativo, Redondeo, AsignacionFamiliar and ProvisionSAC. The other liquidacion forms use Descuento in place of DESCUENTOS and REMUNERATIVO_AP, and SAC in place of REMUNERATIVO_SAC. A second Select in one of them, around TOT_REM_AGRUPADO, gets the same update. REMUNERATIVO, RETENCION and CONTRIBUCION keep their spelling in those forms. I still need to check that every member I use exists with the intended numeric value. Otherwise a concept could fall through silently. A test should feed one row of each type and check that its ORDEN band, target column and accumulator come out as before, including that the Redondeo row adds to the NO_REMUNERATIVO column and to the compensatorio total.